In the method that combines a colour-difference factor and a transparency factor into one result, the colour-difference factor is held in a local named `pResultPErIT`. The name does not say what it holds, and it sits right beside `pResultRT` and `pResultQ`, so it is easy to misread or mix them up when looking over the banding logic or the final averaging. Please give this variable a clear, descriptive name. This is a readability change only. Every branch, lookup and computed result must stay exactly the same.

The method starts a local, `pResultPErIT`, at 1 beside `pResultRT` and `pResultQ`. When `transparencyDiff` is 0, all three are reset to 1. Otherwise it bands `inkColorDiff` into ≤10, >10 and ≤20, >20 and ≤30, >30 and ≤40, and everything above. In each band it first assigns a literal (1, 1.5, 2, 2.5, then 3 or 4 depending on the branch) and then at once overwrites it with `getTheYinZiValueByRand`, passing the band label. The first banded block reads `SystemSetDataProperty.YZ_PEIFANG_E1` and the second reads `YZ_PEIFANG_E2`. If both `inkDataA_TransparentNum` and `inkDataB_TransparentNum` exceed 95.0, all three factors are forced back to 1. The result is the mean of this factor and `pResultRT`.

The only problem is the name. `pResultPErIT` has unclear casing and does not match its siblings. The comments call the value the colour-difference factor, and the bands are driven by `inkColorDiff`. I'll rename it `colorDiffFactor` so the name says what it is and so it reads plainly in the final averaging line that the comment describes.

I thought about also removing the dead literal assignments that the configured lookup overwrites straight away, and about renaming `pResultRT` and `pResultQ` to match. I'm leaving both alone for now. The existing comment states on purpose that the literal is replaced by the configured factor. Dropping those literals would make the change more than a rename and would remove the only local hint of the intended default values. Renaming the siblings would widen the scope, and `pResultQ` has its own comment, so its meaning probably needs a separate look first.

Every reference to the variable is inside this one method: the declaration, the transparency-equal reset, the twenty banded assignments across the two blocks, the over-95 override, and the `resultSUM` calculation. I have to catch all of them. A missed one would either fail to compile, which is harmless, or, if some other identifier with that name were in scope, quietly point at the wrong value. Before choosing the new name I should check that it does not shadow a field or another local in the enclosing class. Nothing outside the method should be affected because it is a local, but a quick project-wide search for the old name is worth doing in case it was copied into comments or sibling methods.

The band labels are full-width Chinese-punctuated strings used as lookup keys, for example "＞10，≤20|". They must stay byte-for-byte identical, so I will not touch those literals while editing the lines around them. The same care applies to the `YZ_PEIFANG_E1` and `YZ_PEIFANG_E2` arguments, which differ between the two blocks.

Behaviour should be unchanged, so a test should pin down the current outputs. It should check that equal transparency gives a result of 1, and that when both transparency values are above 95.0 the result is 1 whatever `inkColorDiff` is. For a few `inkColorDiff` values on each side of the 10, 20, 30 and 40 boundaries, it should check that the result equals the mean of the configured factor for that band and `pResultRT`. Ideally these cases run against a stubbed configuration so the expected numbers are fixed.